The shooting tests assume a shot leaves from the gun's muzzle, but it actually starts at the shooter's hand, so the spawn check describes the wrong point. Separately, nothing checks that a crawler really leaps forward when its jump timer runs out. The tests should state where bullets appear and pin the crawler's leap, so that regressions in either show up.

The first shooting test compares the new bullet's position with PlayerInputmanager.instance.gun.transform.position. The shared ShootAt helper is moving to aim from MyPlayer's ShooterHand instead of the muzzle, and the scenery test will measure the bullet's offset from the hand along the aim line. So the right reference here is the hand's position, which the test already uses, through `hand`, to compute `dir`. Keeping the gun transform would leave this test at odds with the rest of the suite, and it would probably pass or fail by accident, depending on where the gun sprite sits.

For the crawler, I add a check at the start of the kill-achievements test, before the existing crawler head-hit part. I wait for a living ZombieCraul that is not attacking, has x below 0, and whose jumpTimer is within 0.5 of jumpDelay, so a leap is due soon. I note its x, wait up to 0.6 s for jumpTimer to drop below 0.1, and then assert two things: it has moved more than jumpDistance, and its animator "State" is 2. The narrow window keeps the measured movement down to the leap rather than slow crawling. The 0.1 s wait afterwards lets the leap settle before the head-hit part looks for a clear crawler.